After the thruster monitor dialog is closed with Done, the app keeps polling the joystick once a second for the thruster registers. The callers show it with ShowDialog and never dispose it, so the reads never stop. That adds needless serial traffic to the device. Reading should happen only while the dialog is on screen and should stop as soon as it closes.

Right now the designer code sets timerMonitor.Enabled to true in InitializeComponent, with a 1000 ms interval. Polling therefore starts when the form is built and nothing ever turns it off. Closing a dialog shown with ShowDialog only hides it, and the callers keep the form without disposing it. So the WinForms timer keeps ticking and re-reading register 52 on the active joystick. I could stop the timer in a FormClosed handler, or make every caller dispose the form. Both are fragile. Disposal depends on the callers, and a close hook alone would still leave the timer running from construction to showing. Instead I am removing the Enabled line from the designer code and overriding OnVisibleChanged so timerMonitor.Enabled follows Visible. That covers both ends: the timer starts when the dialog appears and stops when it hides, and it would start again if the same instance were shown a second time. The class summary should say "shown" rather than "open".

The test needs the device fixture to count "R 5 52" requests. It shows the form the way callers do, with ShowDialog, and presses Done from a timer after 2.5 s. While the dialog is shown there should be 3 to 4 reads, and that allows for the initial read plus ticks. After pumping messages for another 2.5 s the count must not grow.